Device controller calls that read a reply on a worker thread sometimes hang forever and burn a CPU core. If the worker finishes before the caller checks on it, the caller never returns. These calls should always return once the worker is done, however quickly it finishes.

Each of these methods starts a worker thread, such as one running mailSlotController.PopulateClientToolMailSlotResponse. It then spins in an empty loop until threadGetFunc.IsAlive (or thread.IsAlive) is true, sleeps 1 ms, and joins. IsAlive is false both before the thread starts and after it ends. If the worker runs to completion between Start and the first check, for example when a reply is already waiting or the reader gives up at once, the loop never sees true. It spins forever and never reaches Join. The fix is to spin only while the thread is still Unstarted, so a finished thread ends the wait the same as a running one.

I keep the spin-then-join shape and change only the condition. Dropping the loop and relying on Join alone would probably also work, but keeping the shape limits the change. The same pattern repeats in several controller files, and every copy needs the fix. The other files still need a check for more copies.

ThreadState is a flags value. A comparison for equality with Unstarted assumes nothing such as IsBackground is set before Start. As far as I can tell, these threads are only constructed and started.

A test should give the thread a body that returns immediately and assert that the calling method returns rather than hangs.